Several tests repeat the same multi-step setup to make an expansion count as owned before exercising gameplay or the shop, and each copy drifts slightly. I want one shared way to do this from the game host, so tests stay short and consistent.

In PersonTurnTests the person-turn test resolves the store item for InnsAndCathedrals, casts it to StoreItem_Gog to get its productID, flags that product as installed through the Galaxy test hook, fires the application focus event, and clicks the confirm popup. ShopTests repeats a near-identical sequence for River and Winter, but the Winter copy leaves out the confirm click, which shows how easily these copies diverge. I'll move the sequence onto GameHost as MarkOwned(EGameVersion) so every caller gets the same steps. This test still needs the product id it previously computed, so the helper should probably hand back the affected product ids, and here I'll take the first entry.

Putting it on GameHost rather than in a per-class helper like ShopTests' ProductOf keeps one place that knows about store items and the popup. Whether the confirm click should happen when no popup appears, as in the Winter path, still needs a look. A test should pin down that after the call the expansion is selectable and the returned id matches the store item's productID.